Every stub for an API member we have not implemented yet calls Logger.Report with two bare numbers, a 3 and a 255. Nobody reading one of these calls can tell that the 3 is an error level and the 255 means "not implemented" without going to the Logger source. The same pair appears across Document, the plotting, editor-input and palette classes, and many more. I want these call sites to say what they mean. Logging behaviour must stay the same: same level, same message code, same method name.

In the Document class, many members are placeholders: DowngradeDocOpen, UpgradeDocOpen, CapturePreviewImage, FromAcadDocument, PopDbmod, PushDbmod, TryGetDatabase, one event's add and remove accessors, and one property getter. Each one reports its own name through MethodBase.GetCurrentMethod().Name and then does nothing or returns null. The report always passes 3 as the first argument and 255 as the third. The rest of the codebase follows the same pattern: event-args classes, attributes, plotting classes, editor-input result types, and tool-palette classes.

The problem is readability and consistency. A bare 3 and a bare 255 hide their meaning. I read them as an error severity and a "not implemented" message code, and that reading should be checked against Logger before relying on it. They also make it easy for the next stub to pass a slightly different number by mistake. My plan is to put named constants on Logger, Error for the level and MsgNotImplemented for the code, and use them at every call site. I chose those names so the call reads almost like a sentence.

I considered a dedicated helper, something like a ReportNotImplemented method that fills in both values. It would shorten every stub. But it adds a second reporting entry point and it would read the method name from the wrong frame unless it took the name as a parameter. Named constants keep the existing Report signature and the existing call shape, so each site changes by token substitution only. I am keeping the method-name argument exactly as it is. In the nullable-annotated editor-input files that means System.Reflection.MethodBase.GetCurrentMethod()! stays as written.

Some details to watch. The tool-palette files reach the logger through API.Logger, so the constants must be written as API.Logger.Error and API.Logger.MsgNotImplemented there. The constants have to hold exactly 3 and 255 so the log output does not change. If Report takes an int, plain int constants will do. If it takes an enum or a byte, the constants must match that type. I need to look at Report's parameter types before choosing. Return values are untouched: null, false, 0, IntPtr.Zero, SheetCancelStatus.Continue, TrayItemBubbleWindowCloseReason.NoIcons, and the stored configuration section in PalettePersistEventArgs. Further files also carry the literals, so I will search the whole project for "Report(3," to catch every remaining call.

A test should pin down that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255. A second test should call one stub, such as Document.PushDbmod or TryGetDatabase, and confirm the logged entry has the same level, code and method name as before, with TryGetDatabase still returning null. A search after the edit should find no remaining literal "Report(3," calls.